The serial-port service leaks WMI resources. Each time the port is configured, a fresh device searcher replaces the old one without releasing it. Every device check leaves its query results and device objects undisposed. Over long uptimes this slowly eats handles and memory. Separately, the comAction log line reports the open state of the field serialPort rather than of the port actually being acted on. Fix both.

During setup, the service assigns a new ManagementObjectSearcher to `searcher` each time the connection is configured. Any previous searcher is left for the finalizer. The device-check routine calls `searcher.Get()` and iterates the resulting collection, casting each item to ManagementObject. Neither the collection nor the objects are disposed, and both wrap COM resources. A polling loop that repeats this can accumulate unreleased WMI objects.

I'll dispose the old searcher before creating the new one, with a null-conditional because on first setup there is none. In the check I'll use `using var` for the collection and for each ManagementObject. That releases them at the end of the method and of each loop iteration, including on early `continue` or `break`. The loop body already tests `deviceDescription` for null, so I need to confirm that a `using` declaration on a possibly null value is fine. It is, because disposal is skipped for null. I also need to check that nothing uses the objects after the loop.

In the logging, the condition tests `port.IsOpen` while the message prints `serialPort.IsOpen`. Printing `port.IsOpen` makes the message match the condition. A test should reconfigure the service repeatedly and confirm the earlier searcher gets disposed. It should also check that the log reflects the state of `port`.